The test scene now builds the cameras under a single "UI Root", the way NGUI lays out a real scene. The slider tests still create their own separate "Root" with a UIRoot, so each slider test has two UI roots. Slider widgets should be built under the shared root so the tests match the real scene.

Right now Prefab calls StartGame and then makes its own "Root" with a UIRoot. It deactivates that root and creates the widget under it with UISprite and the slider component. It creates the Value and Max children, runs setup, and only then reactivates the root. The point of the inactive parent is that the component does not start up until setup has wired it. Now that StartGame exposes Root, I want the widget under it. But I cannot deactivate the shared Root, because the cameras live there.

So I will create the widget bare under Root.transform and deactivate the widget itself. Then I add UISprite and the component with AddComponent while it is inactive. Their start-up then probably waits until the widget is reactivated after setup, which keeps the old ordering. The children made later land under the inactive widget, which is fine. The Lua range test looks chips up by path, so 'Root/Range/Chip' has to become 'UI Root/Range/Chip'. The existing slider tests, including that chip test with its new path, should still pass. That confirms the order of setup and start-up and the new lookup path.